The in-match HUD shows no score. There is a pause button, a bowler speed panel and debug read-outs, but a player cannot see the batting side's runs, wickets or overs while playing. The HUD should show the current innings score and update it whenever the score changes, for example after a delivery or when a new batsman comes in.

Right now CInGameScoreHudPage has labels for region, grid and fielder catch chance, but nothing for the score. CGameModuleHandler.UpdateScore is called when the score changes, but it is empty. Its comment says no page shows a running score. CMatchScoreManager already keeps the innings, so the data exists and only the display is missing. I'll give the page a UILabel field for the score and a SetScore method that takes a ready-made string. The HUD stays a plain view that knows nothing about innings. UpdateScore then builds the string and pushes it to the HUD.

The formatting goes in the handler, as runs/wickets followed by completed overs and the balls in the current over (legal balls mod BALLS_PER_OVER). The handler has to cope with the UIManager being missing, the page not being up, and no current innings; in each case it skips the update. The label also has to be wired up in the page's prefab, or SetScore will throw. A test should pin down the string, for example that seven legal balls gives "x.1".